The private field in detectFarm that counts harvested plants is named "percet", a misspelling of "percent". The typo makes the completion logic harder to read and search. It should be renamed so the field's purpose is clear, with no change to how harvesting progress behaves.

The private float in detectFarm builds up harvest progress. Start sets it to 0, and each trigger with a "plant" tag adds 0.39 to it. Update floors it into TimeController.Percentage and forces 100 once it reaches 99.39 or more. The only problem is the name "percet", a typo that hides the field's meaning and trips up anyone searching for "percent". The same cleanup is going through other scripts: isIntheCart in wheat, status in excavatormovement, and l in Missions.

The fix is a plain rename to "percent" everywhere the field is used: the declaration, Start, the Update read and threshold check, and the increment in the trigger handler. The field is private, so nothing outside the class can refer to it. The 0.39 step, the 99.39 threshold and the forced-100 branch stay exactly as they are. A check should confirm the script still compiles and that 255 plants still drive the percentage to 100 as before.